The GUI test suite runs two window tests that overlap. One runs typed commands one after another, and the other queues a command during a run and then clears and widens the terminal. Each starts the app and runs shell commands, which costs time. Both scenarios should be covered by one test, without losing any of the checks either test makes today.

In WindowDoorTests, TypedCommandsShowOnlyTheirOwnOutput starts a window. It runs a cmd-shell echo and waits for the outcome "ГОТОВО". Then it switches to ShellPwsh, runs a PowerShell command that exits with 4, and waits for "ОШИБКА". It asserts "ps-42" and "код выхода 4" appear in the log, and that no "[CMD]" or "[EXIT]" markers show up. WindowJobTests.TerminalQueuesClearsAndWidens already types a second command while the first is still running and checks that it queues. So the typed-command scenario can ride along there. The PowerShell command gets queued behind a sleeping cmd command, and the queue test picks up the shell-switch check as a bonus.

I am folding it into the job test, renamed TypedCommandsShowOnlyTheirOwnOutputQueueClearAndWiden. In that test I switch shell during the run and queue the PowerShell command. Then I wait for "ОШИБКА" and assert that "typed-42" comes before "ps-42". The exit-code text and the missing markers stay asserted there. After that I delete the door test.